Right now an invalid merged schema is not rejected. Validation runs, but processing carries on and builds and checks the automata anyway. Separately, a warning raised with no location information crashes on a null locator. Invalid schemas should fail clearly, and warnings without a location should be reported normally.

After assigning preparedSchema, the code calls ps.validate(this) and ignores what it returns, then goes straight on to makeAllAutomata and checkAllAutomata. From how it is used, validate probably returns false when the schema has errors. Ignoring that result lets an invalid schema pass as prepared and build automata over broken components. I'll check the return value and throw a SchemaException ("The schema is invalid") so callers get the same failure type they already handle. Checking right after validate keeps the existing order, where automata are built only after validation. The details of each error should already have gone to the error reporter, so a generic message is enough.

In the warning path, locator.getSystemId() is called without checking locator first. A warning with no location therefore throws a NullReferenceException. Adding a null guard keeps the override.xsl remapping to a Loc and otherwise passes a null locator through to XmlProcessingIncident. That constructor still needs a check that it accepts null. Tests should cover an invalid schema raising SchemaException before any automaton is built, and a warning with a null locator being reported without a crash.